The main sheep form gives no way to save the current simulation to a file of the user's choosing, save it again after edits, or reopen it later. Users need Save As, Save and Open on the File menu. After Save As or Open, the window title should show the file name, and later saves should go to that file. This matters so users don't lose their work and can come back to it.

The form's File menu items mnuSave, mnuSaveAs and mnuOpen need handlers. Save As picks a file in LastDirectory, writes it with SaveSimulation, and makes it the current simulation. Save writes back to LastSimulation. Open loads the chosen file, sets it as current, and refreshes the controls through SetUpSheep. The title is RM.GetString("csdMsg6") plus LastSimName, so the title reads "Small Ruminant Nutrition System - ewe.shp". Cancelling a dialog returns "" and must change nothing.

I'll test this through the menu, as the user would. The AnswerMessages helper in the test helpers needs to handle file dialogs, type a file name into them, and record their captions. The test feeds two feeds and saves as ewe.shp in a temporary folder. It checks that LastSimulation now names that file. Then it types age 4 and saves through Save, not Save As, so the second write has to go to the remembered file. It resets to the default simulation and opens the file again. The test checks that the dialog captions were exactly "Save As" then "Open", and that the age came back as 4 in both Sheep and txtAge. It also checks that both feeds are listed and that the title is right. The temporary folder is removed in Finally.